The teleport code stores the return value of each `teleport.Spawn(...)` call in a local `GameObject s` that is never read. This adds compiler warnings and clutter. The code should keep spawning the effect exactly as it does now, without the dead locals.

In `TeleportScript`, each of the three teleport branches moves the object to a random entry from `destination`. When `teleport` is non-null, each branch then calls `teleport.Spawn(g.transform.position)` and assigns the result to `GameObject s`. Nothing reads `s` afterwards, so the variable does no work and only produces unused-variable warnings. The fix is to keep the call as a plain statement and drop the assignment. Changing what `Spawn` returns would touch other callers, so I don't want that. The null check on `teleport`, the position update and the `PortalTeleporting` animation play stay as they are.

This belongs with similar cleanups elsewhere: an empty constructor, a redundant `global::` qualifier and a duplicated sprite lookup. None of these is meant to change behaviour. There is little to test beyond confirming that a teleport still spawns the effect at the destination and that the warnings are gone.